Two web protocol fixes. When the antique friend info request fails with the "handled exception" error code, callers are never told the request finished, so they can hang. Separately, ending an arena match forgets the matched opponent before the server replies. That makes a failed request impossible to retry cleanly.

In WebProtocol_AntiqueFriendInfo's ack handler, any nonzero ErrorCode makes it return right after Ack, without calling Succeed. For most errors that is fine. ErrorCode_HandledException probably means the error was already dealt with elsewhere, such as a popup shown. In that case the caller still has to be released. So for that one code I call Succeed(result) before returning, and I leave battleFriends alone. Other error codes keep the early return. A test should check that this error code reaches the success callback and leaves battleFriends untouched.

In WebProtocol_ArenaEnd, MatchUserSeq is cleared as soon as the coroutine is started. If the post fails, the retry has no opponent seq. I move the clear into AckArenaEnd and do it only when bError is false, before Ack. A server-side ErrorCode with bError false still clears it. A test should check that a transport error keeps MatchUserSeq.